In the Ancient Egypt car mini-game, picking up a second shield while one is already active does not give the dragon a full fresh period of protection. The first shield's expiry still switches the shield off early. A new shield should always protect for its whole duration.

Right now ActivateShield sets dragon.Shield to true and starts a coroutine through CommonIncludes.doAfterSeconds that sets it back to false after 10 seconds. Every pickup starts its own independent coroutine, and nothing cancels the earlier ones. So if a second shield is taken a few seconds after the first, the first timer still fires at its 10-second mark and drops the shield, cutting the second one short. The fix is to keep a handle to the pending coroutine in a field. On each activation I stop that coroutine if it exists, then store the new one. That makes each pickup restart the full 10 seconds. I could add a counter or an expiry timestamp instead, but one stored Coroutine is the smallest change and fits the existing doAfterSeconds pattern.

The test forces a pattern with two shields spaced apart and records the Time.time when each Border is hit. Half a second past the first pickup's 10-second mark, shield_obj must still be active. Half a second past the second pickup's mark, it must be off.